In online co-op matches, over LAN or Google Play, the scene's AI soldiers are left in place but never set up as they are in single player. They don't fight, and hits on them aren't resolved. Co-op should start the soldiers just like single player, armed and fighting back, so the mode is actually playable.

In the AIController switch on connection mode, the LAN and GooglePlay cases both check whether matchType is COOP. The COOP branch is empty, so the AIs stay in the scene but skip whatever setup the SinglePlayer case does. Other match types delete every AI found by TAG_AI. My plan is to make each empty COOP branch `goto case GameManager.ConnectionModes.SinglePlayer`. That reuses the single-player setup instead of copying it into two places. I'll also reword the comment to say co-op starts the AIs as single player does.

Starting the soldiers isn't enough alone. In Bullet, AI shots on a player currently apply damage only in SinglePlayer, and player shots on an AI do the same. So Bullet also has to change: an AI shot applies damage directly when the victim is local, and a hit on an AI is resolved by the host via IAmHost, which is always true in single player. Non-hosts probably still send hits through MessageManager. A test should start an online Co-op match and check several things: three AIs registered in PlayersManager, each holding a gun; a soldier dying to the host's fire, with the kill feed and kill count updated; and the host's health dropping below 10 from soldier fire.